The IMPS status enquiry puts our configured maker scheme in the request body's makerScheme field. The service expects that field empty, with the maker scheme reflected only in the request token. Requests should match this, so that a maker scheme differing from the service's is refused and reported.

Today getIMPSstatusenquiry builds its JSON by hand. It fills sourceSystemId, checkerScheme, makerScheme, transTyp, chanTxnRefId and userTxnRefId from trimmed values, with makerScheme taken from lcMakerScId. The service treats the maker scheme as something both sides already hold. So the value has no place in the body, and sending it there is wrong. I will keep the makerScheme key but send an empty string. Dropping the key entirely might break the field layout the service parses. The checker scheme and the other fields stay as they are.

lcMakerScId is still read from the IMPSSTSENQMAKERSCID parameter. Probably it should now feed the token that goes with the request; I still need to check how the token is built. The test should change that parameter to a value the service does not hold, such as MAKER8. It should then assert that the enquiry returns null and that gcErrormessage contains "(401)". The existing SUCCESS and NOT_FOUND cases should keep passing.